DDM is meant to run under Mono on Linux, but several parts of this form still assume Windows. Paths are built by gluing on a backslash, so the CD burn temp folder and DocumentStatus.txt are looked for at names that don't exist on Linux. Link targets stored as Linux paths such as "pdf/home/user/a.pdf" aren't picked apart correctly. The status and description updates in the data files don't reliably recognise the marker line that should be skipped. These features should work the same on Linux as they do on Windows.

Today the burn-to-CD handler builds its temp folder name by appending "\DDMTempBurnFolder" to the selected node's path. The status menu loader reads Application.StartupPath + "\DocumentStatus.txt". On Linux the backslash is an ordinary filename character, so these names point at the wrong place. I'll build them with Path.Combine, which uses the platform separator and copes with a trailing separator on the base path. The other places in the project that concatenate "\" (the INI path, the link-file writer, the DisplayProperties forms) need the same treatment so everything agrees.

The link-parsing code takes a line made of the extension followed directly by the full path. It looks for ":" and, if found at index greater than 0, calls Mid(linedata, found). Because Mid is 1-based, that starts at the drive letter. Otherwise it assumes a UNC path and starts at the first "\\". A Linux path has neither, so it falls into the UNC branch with found at -1. I'll add a branch for lines with no "\\": the path begins at the first "/", and IndexOf("/") + 1 turns the 0-based index into Mid's 1-based start. That works because an extension never contains "/". If a line has no "/" at all, Mid gets a start of 0 and throws, so that input needs a look. The colon test still runs first, so a Linux path containing ":" would take the drive-letter branch. A test should cover that case.

The two data-file updates check datLines(lineIndex).StartsWith(""), and an empty prefix matches every string. So lineIndex always advances, when it should only skip a line that starts with the Chr(1) marker. I'll test for Chr(1) explicitly. The same check appears in the DisplayProperties forms and should change there too.

Tests should cover these points. Link lines of the drive-letter, UNC and Linux forms, for example "pdfC:\Docs\a.pdf" and "pdf/home/u/a.pdf", each yield the full path. A data file with and without a leading Chr(1) line updates the correct line. DocumentStatus.txt is found under StartupPath on both platforms.